In the footer-enabled data grid control, several private members have numbered or vague names that say nothing about their role: the collection-changed handler, the property-changed callback for the horizontal scroll offset property, and the internal method that forwards changes to the footers presenter. Anyone reading or maintaining the control has to trace each call to learn what it does, and the trailing "2" suffixes suggest duplicates that do not exist. The names should describe what each member does. Behaviour, the registered dependency property name, and the strings passed along must stay exactly the same.

Today the constructor subscribes `OnItemsCollectionChanged2` to the Items collection's `CollectionChanged`, and that handler tells `ColumnFootersPresenter` that "ItemsCollectionChanged" happened. The `HorizontalScrollOffset90` dependency property registers `OnNotifyHorizontalOffset2PropertyChanged` as its callback. That callback casts the sender and calls `NotifyPropertyChanged2`, which passes the change on to the footers presenter. The ItemsSource-change path also calls `NotifyPropertyChanged2` with "ItemsSource". None of these names explains intent. "NotifyPropertyChanged2" in particular reads like an INotifyPropertyChanged helper, but it really forwards to the presenter.

This is a pure rename. I'll use `OnItemsCollectionChanged`, `OnHorizontalScrollOffsetChanged` and `NotifyFootersPresenter`. I thought about also renaming `HorizontalScrollOffset90` and its string "HorizontalScrollOffset90", since the "90" is unclear. That name is public-facing, though: XAML bindings and templates may refer to it, and the forwarded property-name string may be matched in the presenter. So it stays exactly as it is. The same goes for the "ItemsSource" and "ItemsCollectionChanged" strings.

The method I'm renaming to `NotifyFootersPresenter` is `internal`, so other files in the assembly could call the old name. I still need to search the project for `NotifyPropertyChanged2` and update any callers; the compiler will flag any I miss. The other two members are private, so only the call sites in this class matter: the constructor subscription, the metadata callback, the callback body and the ItemsSource override. I have to make sure no old name is left anywhere. I also want the new `OnItemsCollectionChanged` name not to clash with the `ItemsControl.OnItemsChanged` override or another base member; it is a private event handler with a different signature, so it should not hide anything. It is still worth confirming that DataGrid has no member with this exact name.

No behaviour changes, so tests only need to confirm nothing regressed. Scrolling horizontally should still push the offset to the footers presenter. Replacing ItemsSource should still trigger an aggregate recompute. Adding or removing items should still send "ItemsCollectionChanged" to the presenter.